Several message-box call sites build their arguments through throwaway locals, with names like temp1…temp4 and Arg_*, before calling Error_Call. This makes simple alerts hard to read. I want these calls tidied so each alert reads as one direct call, with identical messages and behaviour.

Here, when the player has no signed-in LIVE profile, the else branch casts Primary_Pad to a PlayerIndex local and builds the title string in another local. The message goes into a third, and a fourth holds a List<string> that gets "Ok" appended. Only then does it call Error_Call with MessageBoxIcon.Alert. None of these locals is used again. The same pattern shows up in the corrupt-save handler, the controller-disconnect alert and the quit-game prompt. I'll collapse each into a single Error_Call that passes the cast, the title, the message literal and a collection initializer for the button list, such as new List<string> { "Ok" }.

I'm choosing inline arguments over a dedicated "show OK alert" helper because the button lists differ, and the quit prompt has two buttons. The title, text, icon and button order must stay exactly as they are. That matters most for the quit prompt, since its result is probably matched by button index elsewhere, which still needs a look. The click cue after the call is untouched. A test only needs to confirm that each alert shows the same title, text and buttons as before.